Reading a value from a display right after writing to it can return the wrong answer. When a write produces a reply that nobody reads, that reply stays queued. The next query then picks up the old reply instead of its own. For example, setting white peaking to 3 and then 6, then reading it back, can give 3. The same problem affects the I2C transaction reads, and broadcasts to every display on a wall. Each read should return the answer to its own query, so callers can check a setting straight after changing it.

Today the send path writes the line to tcpConnection and logs it. It does nothing with input already waiting. This holds for both the single-address branch and the "**" branch, which loops over m_Wall.IDs and sets Address for each one. On the read side, the field readers and the two I2CTransaction readers call ReadInputItems and walk the batch from the front. They take the first FieldIs whose data contains sFieldName, or the first I2CTransaction. So if an earlier write left an answer queued for the same field, it comes first in the batch and wins. That is how a read of white_peaking after setting 3 and then 6 returns "3".

I'll attack this from both ends. Before each WriteLine I drop any pending input on the connection. I do this inside the broadcast loop, once per ID, as well as in the single-address branch. I need to check whether the connection class already has a discard method and add one if not. Discarding alone isn't enough, though. An answer to an earlier write can still arrive after the discard and land in the same batch as the real reply. So each reader also reverses the batch and takes the newest matching item, which is the answer to this query. The summary comment has to change from "first" to "last" to match.

I need to check that ReadInputItems returns a List, so that Reverse() reverses it in place and isn't a LINQ call whose result gets thrown away. Discarding also drops any unsolicited messages, such as Alive, that are waiting before a send. The readers already ignore those, so nothing I know of depends on them. The substring match stays as it is, so a longer field name that contains sFieldName could still match. Reversing only changes which of those matches wins.

The tests should pin down a write followed straight away by a read of the same field. Writing white peaking as 3 and then 6, then calling GetField for "/output/1/white_peaking", should give "6", with no other calls in between to hide the stale reply. For the broadcast case, call EnableCCA and then DisableCCAandCSC. Then check that display "1" and display "2" both show prj_cca_enable as "0" and csc/enable as "no".